The source-bar code in CppProjectEngine no longer matches the host and CodeSense APIs around it. It still goes through the old `Integration` accessor on the host for dispatching, reattaching to a project and reading CodeSense settings. It schedules reparses through an updater object, logs through `LogMessage`, and opens editable project settings through a standalone editor helper. The rest of the engine has moved to the newer service and document surfaces. This file needs to build and behave the same against them, so that reparse requests, header-discovery logging and settings edits keep working.

Right now the source-bar class reaches the host through `SourceFile.CodeSense.Host.Integration` and `Service.Integration`. It uses that object for three things: queuing work with `Dispatcher.BeginInvoke`, calling `ReattachToProjectIfFound`, and getting the settings accessor through `AccessCodeSenseSettings`. `RequestReparse` queues a delegate that calls `SourceFile.Updater.ScheduleUpdate(UpdateKinds.Reparse)` inside a try/catch. The header-discovery branch logs with `headerDiscoveryLogger?.LogMessage(...)`. Four places open editable settings with `ProjectSettingsEditor.Open(projectInfo)` inside a using block and then call `EditHeaderDiscoverySettings`.

The cause is that the surrounding API has been reshaped, and this file was left on the old names. Related code in `ProjectCodeSense` already reaches the dispatcher as `Host.Services.Dispatcher` and calls `InvokeSync`. It also reads `Context.CodeSense` where it used to read `Context.Project`, and it works against a document object. So `Services` replaces `Integration` as the host-facing surface. The dispatcher's async entry point is `InvokeAsync`. Document-level updates belong to `SourceFile.Document`.

I'm taking the direct route and renaming each call site to its counterpart. I won't add a compatibility shim that maps `Integration` onto `Services`. That would keep two names for one thing, and the rest of the engine is already moving off the old one. `RequestReparse` becomes `Dispatcher.InvokeAsync` wrapping `SourceFile.Document.Update(UpdateKinds.Reparse)`. The reattach path becomes `Service.Services.Dispatcher.InvokeAsync` with `DispatchPriority.Background` as the priority, as before, calling `Service.Services.ReattachToProjectIfFound`. The settings accessor comes from `Service.Services.AccessCodeSenseSettings`. The logger calls become `Log` with the same message text and `Constants.Default`. Settings edits open through `ProjectInfo.Project.GetEditableProjectSettings()`, and the using scopes and edit delegates stay as they are.

The edge cases come down to timing and ownership. `BeginInvoke` queued work and returned at once. I'm assuming `InvokeAsync` has the same fire-and-forget behaviour, but I still need to check that it really queues rather than running inline when called on the dispatcher thread. If it ran inline, the reparse could re-enter the parse-result handling that triggers it. The existing comment says recording the version stops the same parse result from asking for another reparse, and that guard only helps if the reparse runs later. I also need to confirm that `Document.Update` with `UpdateKinds.Reparse` really schedules a reparse, like `ScheduleUpdate` did, and doesn't parse synchronously. The try/catch around it stays. For settings, the object returned by `GetEditableProjectSettings` has to flush edits on dispose the way the old editor did, or the background-mode and disable-for-project choices won't persist. I'll also check that `ProjectInfo.Project` is never null on the paths that reach it.

Other code probably needs the same changes. Every remaining reference to `Host.Integration`, `Updater.ScheduleUpdate`, `LogMessage` on the discovery logger, and `ProjectSettingsEditor.Open` should be found and moved over. Otherwise the build breaks or mixes old and new surfaces.

A test should check four things. A reparse request reaches the document as a reparse and runs off the calling stack. A change in discovered include directories logs exactly one "Reparsing ..." message and triggers a single reparse, not a loop. Choosing run-in-background, or cancelling and disabling for the project, leaves the header-discovery settings persisted. Ignoring headers persistently writes them to the project settings.